On the game-over screen, tapping "next" more than once before the screen goes away can advance to the results more than once and open duplicate result screens. A second tap should do nothing: the player reaches the results exactly once.

In CMP_GameOverScreen, the tap handling already turns off retry and menu with setEnable(false) before it goes on, for example into GameOverEventEndGame when the mode is an event. The next button stays enabled, though. A quick second tap on next probably runs the same path again, and that would explain a second CMP_ResultScreen appearing. The simplest fix follows the pattern already there: disable next alongside retry and menu in that same block. I prefer this to a separate "already advanced" flag, because the button-disabling approach is how the screen already guards its other buttons. I still need to check that nothing re-enables next before the results appear.

In the existing MapPlayerTests case that taps next and checks the result screen, I'll tap next twice in a row. Then I'll assert that ResultShown() still holds and that FindObjectsOfType<CMP_ResultScreen>() returns exactly one instance. The existing Frag and eventAward checks should still pass.